The face-callback parsers in WebServer.FaceCallBack still call the JSON and conversion helper as AcsSystem.APExternal, and they import device, employee, visitor, TcpBS and THB visitor namespaces they never use. They should build against where the helper is now reached, and drop those dependencies, without changing how callbacks are parsed.

Today this handler turns the incoming JSON into an MFaceCallback through AcsSystem.APExternal.JsonToModel when the body contains a brace. Its sibling parsers use the same fully qualified helper for JsonToModel, ToString and ToInt. Each file also carries the same block of using directives for DeviceData, EmployeeData, VisitorData, AcsSystem.TcpBS and AcsSystem.THB.Visitor.Handle. Nothing in this file seems to need them, and they tie the web-server callbacks to parts of AcsSystem they have no reason to know about. The full AcsSystem prefix on APExternal no longer matches where the helper is reached from here, so those calls need the short name.

I'm making the same edit in every FaceCallBack parser rather than adding an alias. That way the files read alike, and only the helper reference changes, not the parsing logic. APExternal has to resolve unambiguously, probably through the remaining BaseHandle using or the enclosing WebServer namespace. I still need to check that before building. AcsSystem.AcsTime stays fully qualified in the sibling files. One sibling's logging call now goes to WebServer.ControllerHTTPLog instead of WebServer.FaceCallBack.ControllerHTTPLog, so that class's namespace needs a look too. A test should check that a sample callback JSON still gives the same MFaceCallback, and the same combox fields in the siblings.